The landscape PDF report (`PdfOutQuerformat`) still uses enum member names that the shared posting and account-group types no longer use. This probably stops the report from building. The portrait and the landscape-without-interest-allocation reports are being moved to the current names at the same time.

The landscape report should use the current names for several things: the licence version that selects the header, the posting base type that shows an interest rate, the interest-adjustment posting type, the plus-sign display option, and the cost and fifth-column account groups. The report must then lay out and total rows as before, so the three PDF layouts stay consistent.

Right now the landscape writer reads several enum values from the shared library by name. They are `LicenseVersionEnum.Anwalt` in the header branch, `PostingBaseTypeEnum.Zinsen` in the condition that prints the interest rate, and `PostingTypeEnum.Zinsenanpassung` in the check that skips the allocation cells. It also uses `ShowWhatIfPositive.PlusSign` for the new-interest amounts, and `AccountGroupEnum.Cost` and `AccountGroupEnum.RestDebit` for the allocation columns and the rest columns. The other output classes are moving to `Costs`, `CostInterest`, `InterestedCosts` and `PostingBaseTypeEnum.InterestChange`. So this file is probably the one left pointing at names that are gone. The cause is the renaming itself, not a layout bug.

I keep the fix to a straight mapping of references, not a reshaping of the method. The column order stays the same: costs, cost interest, main debit, main-debit interest, then the fifth group. The `_colnum`/`_Left` rewind around the interest block stays, and so does the negative-debit handling for cost interest. Changing any of that would mix a rename with a behaviour change in a method whose row arithmetic is easy to break. One could add wrapper helpers or a local alias for the old names. But the sibling reports reference the new members directly, and matching them keeps all three layouts readable side by side.

The mapping needs care in a few places. The fifth column was `RestDebit`, and the inline comment still calls it "sonstige Forderung Rest". I am mapping it to `InterestedCosts` in three places: the per-posting allocation, the settings-driven allocation branch, and the rest balance. Those three have to stay in step, or a row's allocation and its rest would come from different groups. The rate condition becomes `InterestChange`, the same member the portrait and no-allocation reports now test. The adjustment check becomes `Zinsänderung`; the umlaut needs to match the enum exactly. `PlusSign` becomes `Plus` in both new-interest cells.

The header branch now compares against `LicenseVersionEnum.Demo`. The comment inside it still describes the lawyer licence printing the program title. Before I finish, I need to confirm against the enum which member is meant here, and then bring the comment in line so it describes the actual branch.

Some edge cases matter. A posting that is not interest-bearing but has the interest-change base type must still print a rate. An interest-adjustment posting must still get its empty cells, with no allocation drawn. When `NewInterestNonZero` is true, the plus sign must still show on the cost-interest and main-debit-interest amounts. With `ZinsVerrechnungenAusgebenImQuerformat` on or off, the five allocation columns must line up with the five rest columns. The remaining hunks of the portrait report (`forderungZins` and onward) and any other callers of the old names still need a look so that nothing references a removed member.

A test should render a landscape PDF from a fixed set of postings, checked against expected output. The set should include a regular payment touching all five groups, an interest-rate change, an interest adjustment, and a posting with new cost and main-debit interests. The test should check that each rest column matches the group its allocation column draws from, that rates appear only where expected, and that the adjustment row leaves its allocation cells blank. A second case should flip the landscape allocation setting, and a third should cover both header variants.